Setting an axis's label angle, or switching its two-level labels, should turn off automatic label layout so the user's explicit choice is kept. Today these setters clear a 3D-display flag instead, which is misleading and may leave automatic layout overriding the chosen setting.

The LabelAngle setter stores the value, normalizes it with GeometryHelper.NormalizeAngleShort, clears AxisStyles.Show3D and repaints. The two-level setter does the same after SetStyle(AxisStyles.Show2Levels, value). The intent of that clearing is plainly "the user set this by hand, so stop laying labels out automatically." Show3D is the wrong name for that, and depending on its value relative to AutoLabelLayout it may be the wrong bit too. I'm switching both setters to clear AxisStyles.AutoLabelLayout. I'm also deleting the Show3D member (0x100) from the AxisStyles enum rather than keeping it as an alias, so nothing else can keep using the misleading name.

Removing the member means every other use of Show3D has to be found and moved to AutoLabelLayout or dropped. That still needs a search across the project. Saved or serialized style values that held 0x100 need a look as well. Tests should check three things: after LabelAngle is set, AutoLabelLayout is off and the stored angle is normalized; after the two-level property is set, Show2Levels matches the value and AutoLabelLayout is off; and unrelated style bits stay untouched in both cases.